In GuiSkill, the method that builds the descriptor effect sets for a hero skill level collects its results in a local simply named `list`. The same generic naming shows up in other GUI panels, such as `value`, `text` and `propertyValue`. Names like these make the code harder to read and review. The local should be renamed to say what it holds, the effect sets for hero, senate, ship and system. Behaviour must stay exactly the same: the same sets, in the same order, with null returned when there is no level definition.

Today the method returns null when `heroSkillLevelDefinition` is null. Otherwise it creates a `List<DescriptorEffectSet>` and adds a set for each non-null, non-empty descriptor array. The checks run in a fixed order: `HeroDescriptors` with "%OnHero" and "ClassHero", `SenateDescriptors`, `ShipDescriptors`, then `SystemDescriptors`. It then returns the list. The logic is fine. The only problem is that the local is called `list`, which tells the reader nothing about its contents.

I'll rename it to `descriptorEffectSets`, which matches the element type and the interface this class implements. I'll change the declaration, the four `Add` calls and the return together. I'm not switching to a different structure, a helper that adds one set per descriptor array, or a LINQ chain. Any of those would change the shape of the code and risk reordering the sets or changing the length-greater-than-zero checks, and this work is about readability only. The same kind of rename is going into NextElectionSidePanel (`value` becomes `formula`) and MilitaryPlayCardDeckSidePanel (`propertyValue` becomes `remainingTurns`, `text` becomes `costText`). I'll keep each of those to the local scope too.

Edge cases stay as they are. A null definition still returns null. Null or empty descriptor arrays are still skipped, so if no array has any entries the result is an empty list, not null. Because the rename is local, no callers need to change. An existing or new test should confirm the order of the returned sets and their localization keys and class names. It should also confirm that empty arrays produce no entry and that a null definition returns null.